The DataExp project no longer builds. The pieces of the partial class Exp2DwgClass1 each declare the same fields, such as m_tAcadDoc. Several files also import namespaces the project no longer references, like MELVATIAWindows, ZenroZo.Info, ZenroZo.SymbolMng and ControlLibrary. It should compile cleanly again, with no change to export behaviour.

In this file Exp2DwgClass1 declares its own private AcadDocument m_tAcadDoc, and the other partial files of the same class declare it too. C# treats all parts of a partial class as one type, so each repeated declaration is a duplicate-member error. This file also imports MELVATIAWindows, ZenroZo.SymbolMng, ControlLibrary and ZenroZo.Info, which the project no longer references. Those imports fail to resolve on their own.

I drop the field and those imports here and keep PAI, databaseid and pFeatureSelection. Renaming the copies per file would split one drawing handle into several, and the Do_ methods expect a single target. The field still has to be declared exactly once somewhere in the class, which I still need to check. Its note that it must be set before any Do_ method runs belongs with that one declaration. A clean build is the main check, plus one export confirming the Do_ methods still write into the opened drawing.